On the Codex's Today page, the daily board is only a list of names and points, so you can't see how anyone else got their score. I'd like each run on today's board to open its own page with its record, damage, timeline, a breakdown of the points, and a thumbs up. The page should also let me choose between the day's boards, and the boards should be fetched fresh whenever a daily page is opened. Names in other players' runs should appear in my language. A few smaller fixes: the K key shouldn't toggle the Codex while the settings page is open, Steam achievements should be taken over the first time the achievements list is shown, and "Leave the daily slot" should read "Back to my game".

Right now `DailyPage(false)` adds `BoardText(DailyService.DayBoard)` to the end of the Today page. That method writes each entry as rank, name and points with `<pos>` tags, and nothing in it can be clicked. The `CodexCategory.DailyToday` case always returns the plain daily page. `CategoryOf` only sends the exact `CodexNavigation.DailyPage` link to that category. So nothing can reach another player's run, and the page has no place where such a run could be drawn. The boards are also only fetched when something else asks for them, so a page opened later can show old standings.

I'll make the day board's names into links with a `drun:` prefix followed by the entry id. I'll send that prefix to `DailyToday` in `CategoryOf`, and in the `DailyToday` case I'll pick between the plain page and a new `DailyRunPage`. Giving it a whole new category would also mean a new sidebar entry and new navigation handling. Keeping it under `DailyToday` means the link behaves like any other page in that section and Esc steps back to the board. `BoardText` gets a `links` flag: the month board keeps plain names, and on the day board only entries with `HasRun` get a link, because some entries have nothing to open.

`DailyRunPage` looks the entry up again on `DailyService.DayBoard` every time it draws. If the board has been refreshed and the entry is gone, it says so instead of failing. The record comes from `DailyService.Detail(board.Date, entry.Id, boardName)`. It can be null while loading, so "Loading the run..." covers that case. If the detail has no `Run`, it probably came from an older client that didn't send one, and the page says that. The Overview, Damage and Timeline tabs reuse `RunPages.Page` through the shared `_runTab`, which the navigation code already resets to Overview on each new page. Points has its own view, `DailyPages.PointsPage`. The thumbs-up button is turned off for your own entry and for one you've already liked.

Other players' records carry names in whatever language they sent them in. `InYourLanguage` passes gear, damage, maps, events, skulls, damage-taken keys, killer, end stage and last boss through `AnyLanguage.Here`. The dictionary keys are rebuilt from copies taken with `ToList()` so that nothing is changed while it is being enumerated. The method changes the record in place, and a cached detail gets translated again on every redraw. That is only harmless if `Here` gives the same result when applied a second time; I still need to check that, and if it doesn't, the method should work on a copy instead. The co-op part view has the same problem, so I'll use the same helper there.

A fresh fetch should happen when a daily page is opened, not on every redraw. So I'll call `DailyService.RequestBoards(true)` in the branch that runs when `_shownId` changes. Reopening the Codex on the page it was left on would not count as a change. To handle that, `Show` clears `_shownId` before its first `Redraw`. The board choices become actions built from `DailyService.Days`, and the board currently in `DailyService.State.Board` is shown as selected. `AchievementTracker.TakeOverSteam()` goes at the point where the achievements list is built. It has to do the work only once, and that needs confirming on its side. The K check gains `!SettingsPage.IsOpen`, the same guard the combat log's L key is getting.

For tests, the existing daily test needs new expectations. The board line should start with `<link="drun:` after the rank, the name should be inside the underlined link markup, and the click should target "Back to my game". A test should also open a `drun:` link and check that a missing entry shows its message instead of throwing. It's also worth checking that the Today page offers one board choice for each entry in `Days`.